Code that builds result tables still names variable types by several spellings. In this file the DISTANCE and TEMPS columns are declared as Numerique and the DISTANCE_STR and TEMPS_STR columns as Text. Elsewhere in the project the same columns use Reel, Texte, Chaine, Numerique or Formule. The type enumeration on MyVariable is being reduced to one set of names, so these call sites need to use the retained members. After that, the distance and time tables built here declare the same column types as the matching tables in the rest of the project, and the project builds against the reduced enumeration.

In this file, three routines build an output table. Each adds one or two identifier columns to LVs and then a DISTANCE column. Two of them also add TEMPS, DISTANCE_STR and TEMPS_STR. The numeric columns use MyVariable.TypeDeVariable.Numerique with a "0.00" format. The string columns use TypeDeVariable.Text with a length of 100. A comment in the first routine says the column order must match the LVs(1) to LVs(4) indexes that are filled further down, so I keep the order and change only the type argument.

The enumeration is being reduced to two members. Numeric stands for the former numeric spellings, and C stands for the character spellings. Another class builds the same four columns with Reel and Texte and is moving to Numeric and C, and I want this file to match it exactly. I considered keeping the old names as aliases on the enum, which would leave this file unchanged. I am not doing that, because the point is to stop several spellings circulating for one concept. Usages in other files are handled alongside. One of them, the FordFulkerson check that used Formule, now tests for C. I still need to confirm that no other reference in this file or project uses a member that no longer exists. Formats, descriptions and the length of 100 stay as they are.

There is one edge case I need to check. If the stored or serialized value of the enum is written to table files, the numeric value behind Numeric and C has to read back correctly from existing files. That belongs to the enum definition, not to this file, but it needs a look. A test should build each of the three tables and assert the column names, their order, the types (Numeric for DISTANCE and TEMPS, C for the _STR columns), the "0.00" format and the length of 100. That pins down the index layout these routines rely on.